The helper class that the shape-by-lightness tool uses to hold each selected shape has a name and field names that say nothing. Shapec has fields c, mw and mh. Its doc comment calls them "an integer count and two float sizes", but they actually hold a fill colour and a centre point. Anyone reading the resize and reorder code has to work out what ls[i].c or ls[i].mw means. I'd like the class and its fields renamed to say what they hold, and the doc comment corrected. The tool's behaviour must not change.

The tool works on a selection of more than one shape. It collects every shape with a visible solid or gradient fill into a list of Shapec. For each one it stores the ForeColor RGB value in c. Unless Shift is held, it also stores the shape's horizontal centre (Left + Width/2) in mw and its vertical centre (Top + Height/2) in mh. At the same time it tracks the minimum and maximum width and height across the selection. It then takes a lightness value from Rgb2Hsl2 for each stored colour and uses the spread between the lightest and darkest to compute a zoom factor. That factor drives one of three operations: resizing lightest-smallest, resizing with the opposite mapping, or reordering the z-position in Shift mode. When resizing, each shape is re-centred on the stored mw/mh, so it grows or shrinks around its original centre.

The problem is only one of naming. The doc comment on Shapec says it holds "an integer count and two float sizes". That is wrong: c is a packed RGB colour, not a count, and mw and mh are centre coordinates, not sizes. The "w" and "h" suffixes add to the confusion, because they suggest width and height, while the code nearby also reads real widths and heights into xmax, xmin, ymax and ymin. A reader can easily mix these up.

I'll rename the class to ColouredShape and its fields to rgb, midX and midY. I'll also rewrite the summary so it says the class pairs a shape with its fill colour and the centre it had before resizing. I considered keeping Shapec and only fixing the comment, but the short field names would still make every use site hard to read. I also considered storing the centre in a PointF or a similar struct. That would bring in a new dependency and change how the fields are assigned, which is more than a rename needs. Plain public fields keep the edit mechanical.

Every use in this method has to move over in the same edit: the list declaration, the nss local, the construction, and the three assignments in the collection loop. It also covers the first-element and min/max lightness reads, the per-item lightness reads in each of the three branches, and the Left and Top recalculations in both resize branches. The class is declared in another file. There I replace the type and fields in place and leave the neighbouring class with the Effect field alone. Shapec might be used somewhere else in the project too, so I'll search for it before building. Since it's a public nested class, the compiler will flag any reference I miss.

There are no new edge cases, because the arithmetic stays the same. The existing ones remain: in Shift mode midX and midY are never set, and that branch doesn't read them. When c1 equals c0 the zoom division is a concern, but I'm not touching that guard and it keeps whatever protection it has now.

Testing is mostly about confirming nothing changed. A build proves the rename is complete. Then I'll run a manual check with several filled shapes of different lightness. Plain mode should still leave the lightest shape smallest and the darkest largest, each centred where it started. The other resize mode should reverse that mapping. Shift mode should still change only depth. Shapes without a solid or gradient fill should still be left out.